Both methods of the template-distribution repository still throw NotImplementedException. Any screen that asks for all distribution templates with their child rows, or for up to two specific templates with their children, crashes instead of getting data. Both need to return real results.

Right now Plantillas_reparto_GetAllIncludes and Plantillas_reparto_GetBy2PlantillasIncludes just throw. The other repositories being filled in at the same time lean on helpers the base repository seems to offer. cartera_vencimientos also combines ConHijos with GetByIds, so I follow the same pattern here instead of writing SQL joins for the child tables by hand. For the full list I pass db.Lista<Plantilla_repartos>() to ConHijos.

The by-two method takes two nullable shorts, and either may be null. I put both in an array, keep only the ones that have a value, and pass that to GetByIds. That needs System.Linq. I still need to confirm that GetByIds accepts nullable short ids and returns an empty list when it gets none. Tests should cover three cases: both ids given, one null, and both null, which should give an empty result, not an error. They should also check that children are loaded. Equal ids should probably give one template.